When slope detection runs in the standard-deviation mode, the minimum rise amplitude comes out as an absolute raw level that includes the baseline mean. On a signal that sits on a large raw offset, ordinary rises of many standard deviations are never detected. The setting should mean "rise by N baseline standard deviations" and be independent of the offset.

In the SlopeStdDev branch, minSlopeRiseAmplitudeInRaw is computed as channelDataBaselineMean plus MinSlopeStdDev times channelDataBaselineStdDev, then rounded. The comment there says this is an absolute level on purpose. But the value is used as a rise amplitude, a difference between samples across the rise time, so adding the mean is wrong. With a mean around 500 and an SD around 10, MinSlopeStdDev of 8 asks for a rise of about 580 raw units instead of about 80. I will drop the mean and keep the value as a multiple of the SD. I will also clamp with Math.Min to int.MaxValue. Before any baseline exists, the SD is probably infinite or very large, and casting that to int would overflow. Clamping keeps the threshold out of reach until a baseline exists, which is the behaviour I want.

The new test uses noise with an SD of 10 on a raw offset of 500 and adds rises to 700 held for four samples, all placed after the measuring window. It uses a minimum of 8 SD with a rise time of 2 to 10 ticks. It should find exactly one timestamp per rise, at the sample index plus 9, in Tick units, for the 10-sample window. That expected position depends on how the detector walks its window, so I should confirm it against the detector code.